The break parser keeps its own private routine for recovering from a broken partial match, so that overlapping tokens like "aab" in "aaab" are still found. The token parser already has the same partial-match recovery logic, so this is duplicated. The break parser should reuse the shared logic, so that a fix or change to the recovery behaviour only needs to happen in one place.

When a character fails to continue a partial match and `_nPos` is above zero, the break parser calls its private `Fallback(cProcess)`. It walks `nLen` down from `_nPos`. For each length it checks whether `_acToken[nLen - 1]` equals the character, and whether the token prefix of length `nLen - 1` matches the already matched text ending at `_nPos`. It returns the first length that fits, or 0. This is a naive failure-function step, and the tokenizer side probably does the same thing. I'd rather drop the private copy than keep two in sync.

The plan is to delete the private method and call `StringToken<int>.Fallback(_acToken, _nPos, cProcess)` from `WelmeLio.Core.Text.TokenParser.Tokens`, adding that using. I still need to confirm that this static exists and is reachable from here. I also need to check that its parameters mean the same thing: the token chars, the current match length, and the failing character. It should return the new length with 0 meaning no partial match, because the `nFallback > 0` branch that sets `_nPos` stays as it is. The generic argument is unrelated to the chars, so `int` is just a placeholder. Tests should pin "aab" being found in "aaab", a case that falls back to 0, and a match at the very end of the input.